Records kept offline can't be sent from a day's details unless they are clock bookings. A kept application or project booking listed there does nothing useful when tapped, so users can't push it to the server from where they see it. Tapping any kept row there should send it and then refresh the whole view.

The day details' offline toggle always hands the row to the booking page's SendKept, which only knows clock bookings, and afterwards reloads just the bookings. Applications and project bookings kept on the device have their own tables, so tapping them can't reach the right record. I'll give the day-info page model its own sender that reads the row's status: "A…" means an application, sent through the matching post for its offline type; "W" means a project booking. Everything else still goes through the booking page's SendKept. A kept record is deleted only when the server answers Ok, and a missing record just returns. After sending, everything reloads, not just the bookings.

This test file has a separate test that keeps a project booking offline. It moves into the calendar tests' combined scenario: keep a project booking, keep an application, then send both from the day details. So I drop it here. That scenario should show both rows leave the device once sent.